After a successful login, the classroom core library knows nothing about the signed-in user or the device. It is never told the user's role, name, token or real name, the data paths, the hardware and version details, whether the test environment is active, or how to upload files. Classes depend on this, so the core needs it at login, before the main window opens.

Today the login success path clears the password box when needed, creates Global.g_frmMain, shows it and hides the login form. Nothing passes the session into the FenvaTix core, so YxFudao has no user, config or uploader when a class board is opened later. The right moment to hand these over is just before FrmMain is constructed. By then the login response is in hand and the globals are filled, and no class can have started yet.

I'll add a small static helper that takes the LoginSessionResponseData. It maps Global.utype to the core's teacher/student enum, builds a UserInfo from g_userName, g_token and RealName_ADD, and fills a FudaoConfig from the info root path, the base directory, the device info fields, Global.IsTestEnv() and the device code 3. It then calls YxFudao.Init with an IFileUploaderImpl. Keeping this in a helper keeps the login flow readable. Any user type other than teacher falls through to Student, which needs a look. I still need to check how Init behaves when it runs a second time after logout and a new login. A test should confirm that Init receives the right role and test-environment flag, and that it runs before the main form appears.